Nothing covers what a teacher does from the "Calificaciones por curso" menu. That menu should list the teacher's own divisions and groups. Choosing one opens that course's grading sheet in FAlumnosNotasXListado, where the teacher adds and reads observations, enters term marks and exports to Excel. A regression anywhere in this path would go unnoticed. I want one end-to-end test that signs in as a teacher and walks the whole path. It should check what the teacher sees and what ends up in the database and the exported workbook.

The test class already has a helper, Tecla, that simulates pressing Enter on a control. It always assigns the given text to the control before invoking OnKeyDown through reflection. That suits text boxes. In this flow I need to press Enter on the observations grid, and that grid has no text worth overwriting. So I make the text parameter optional and assign it only when one is passed. The existing callers all pass text, so their behaviour stays the same.

The data setup has to give the teacher two kinds of course. The first is a division: a profesores row with a DNI, a horarioanual row for subject 9103, division 'A', with ProfeACargo set to her name, and both Ana and Bruno enrolled there in reinscripcionanual. The second is a group: a horariomategrupos row for subject 9102, group 1, with Bruno enrolled in that group. After signing in with Sesion.Entra as "PRO", the menu should show both entries in a fixed order, group first and division second. I assert the joined texts so that the ordering and labels are pinned down.

The main form is never shown in the test, so opening the drop-down would not happen naturally. DropDownOpening is where the menu builds its items. I call the protected OnDropDownShow through reflection, the same way Tecla reaches OnKeyDown. The alternative is showing the form, which brings in painting and focus for no gain.

Adding an observation opens a modal FObservacionesAgregar. The existing Modales helper can answer it: it fills RTBObservacion and clicks BtnAgregar. After that I check three things. The hisobsalu row belongs to Ana, because her row is current when the sheet opens, and it carries the right subject and teacher. The observations grid shows the teacher's name. Pressing Enter on the row opens FObservacionesVer with the same text. At the end, Ventanas.Todo must be empty, which probably means no unexpected dialog appeared.

For the marks I want the real edit path. The sheet reacts on CellEndEdit, so writing Value directly would skip the logic. I add a small helper that makes the cell current, calls BeginEdit, types into EditingControl and calls EndEdit. The test then pins down these cases:
- "8" in Cuatri1 stores the letter A and Situacion 3.
- A lowercase "a" in Cuatri2Aprob is stored as A.
- With both terms passed, CursadaAprobada is set and Situacion becomes 6.
- Because the prerequisite's final is still owed, the grid shows "Adeuda Previas".

For export, I count the existing files in Salidas("Libro") first and then open the single new one with ClosedXML. The header cells are fixed: teacher in A1 and subject in C1. For the data rows I only use Contains on the joined used cells. On Mono the clipboard copy also carries hidden columns, so checking column by column would be fragile. Finally I reopen the menu, choose the group entry and check the labels and student list. The sheet should show only Bruno, under Pedagogía, group 1.